The stage button's lock API reads backwards. The getter named after "lock" returns true when a stage is playable, and the setter's flag is called `_lock` even though true means unlocked. Callers end up reading "locked" as "may play", which invites mistakes. The names should match what the value means, with no change in behaviour.

In `button_create`, `setStageUnLock` stores its first argument in `is_locked`. When that value is true, it broadcasts `SetTotalPoint` with `rank_point`, so true is the open state. Callers agree. The stage select code shows the play button only when `getStageLock()` is true. The debug row in `Program` lists a stage as "open" when `getStageLock()` returns true. The bug is not in behaviour. It is that the public names say the opposite of the data, so anyone extending this will likely negate it wrongly.

I could instead flip the stored value so that `is_locked` really means locked. That would mean inverting every caller's condition and whatever in stage_list passes the flag in, which is easy to get subtly wrong. Renaming the parameter and the getter to "open" keeps every truth value as it is. The internal field keeps its name for now.

Every caller of the getter has to switch to the new name: `select_check` and `Program` at least. The stage_list call site still needs a look to confirm it passes true for open stages.

A test should pin down that an open stage still gets its stars and play button, and that a closed one gets neither.